The two heart-pump handle scripts guard each stroke with private flags called counter1 and counter2. The names sound like tallies, but each one really records whether the current downstroke has already been counted. I want the flag renamed in both handles to say what it means. The scripts should behave exactly as they do now.

In DragPumpTwo, counter2 clears when the handle rises above 2.45. When the handle then drops below 1.40, the flag lets the heart grow by 0.06 once, provided the shared HeartCounter is under 30. It then sets itself so the stroke isn't counted again while the handle stays down. DragPumpOne does the same with counter1, except that its checks include the boundaries: 2.45 or higher, and 1.40 or lower. The names suggest numbers, and the pair 1 and 2 hints that the two flags are linked, though they aren't. The only thing shared is HeartCounter on Script28.

Each flag is private to its own class, so I give both the same descriptive name. Keeping a 1 or 2 suffix would only bring back the false link. DragPumpOne's summary comment names counter1, so it has to be updated too. Since the fields are private bools, they are probably not serialized, and no inspector data should be lost. Nothing about the thresholds or scaling changes. A test should check that one full stroke still increments HeartCounter exactly once, and that the count still stops at 30.